Two tests each carry their own copy of the query that finds two equal tiles that cannot be linked, and the copies have drifted: the time-attack copy does not skip empty cells, while the other does. Both tests should rely on one shared, consistent way to find such a pair, so that emptied cells never break the lookup and any later fix reaches every test.

Both tests build a LinkPathFinder and scan every cell through board.GetTile. They then look for a pair a, b with b.Id greater than a.Id, the same Symbol, and no path that TryFindPath accepts, and take the first match. The first test, which runs after pairs have already been cleared, drops nulls before the search. The time-attack test does not, so it reads Id and Symbol straight off whatever GetTile returns. That probably works today only because a fresh time-attack board is full. If GetTile yields null for an empty cell, that copy fails with a null reference instead of finding a pair. Having the same logic twice is exactly how this gap appeared.

I am moving the query into a protected helper on the shared test base class, next to TileName. It returns a named tuple (a, b), so existing uses of pair.a and pair.b stay as they are. The helper keeps the null filter, so it is correct both mid-game and on a full board. It still uses First(), so a board with no unlinked equal pair fails loudly rather than passing without testing anything. Both tests then call the helper in place of their inline copies. Their assertions stay the same: the penalty click drops RemainingTime by more than 3, and the time-attack loop runs out the clock.